The transceiver settings form is meant to show no range selected when a stored input-gain index falls outside the range list. Today it only checks the upper bound, so a negative stored index is passed straight to the combo box instead of showing an empty selection. Both channels should show no range for any out-of-list index.

When the settings are shown, each range combo box gets its SelectedIndex from the stored AudioTransceiverInputGainCh1 or Ch2. The existing comment says that MeasurementRangeByIndex writes this index unchecked and that an index outside the list shows no range. The current expression, though, only tests whether the value is below ranges.Length. A negative value other than -1 gets through and is assigned directly. The combo box probably rejects that, and in any case it is not the "no range" behaviour the comment describes.

Instead of adding the lower bound to each of the two duplicated ternaries, I'm writing one small helper, ShownRange. It returns the index when it is at least 0 and below ranges.Length, and -1 otherwise. Both channels then use it, and the bounds rule lives in one place. The edge cases a test should pin down are 0, ranges.Length - 1, ranges.Length, -1, and a value below -1. The last of these is what fails today, and for it the combo box should end up with nothing selected.